When a component is moved away from the assembly origin, the break lines computed for its part come out wrong. The part's geometry is placed in assembly space correctly, but the axis direction gets distorted by the component's offset. A component that is only shifted in X should produce the same breaks as an unshifted copy, moved by the offset times the view scale.

For each contour, the analysis loop takes every three-value group of the curve parameters and sends it through `oMath.CreatePoint` and `MultiplyTransform(Part2AssyTransform)`. It then writes `ArrayData` back into the same rows of `aAllCurveParams`. That is correct for positions. The group starting at `CIterator = 14`, however, is an axis direction. Treating it as a point adds the component's translation to it, so a clean unit axis becomes something like axis plus offset. Any component sitting at the origin hides the bug, which is probably why it has gone unnoticed. A shifted component then gets skewed or misplaced breaks.

The fix is to build a MathVector with `CreateVector` for that one group. A MathVector's `MultiplyTransform` applies rotation but no translation. All other groups keep the MathPoint path. Both branches then copy their `ArrayData` into `valVector`, so one loop writes the result back. I could instead transform the direction as a point and subtract the transformed origin, but that costs an extra point and is less clear. The vector form says what the data means. I only know for sure that index 14 is a direction. Any other direction-like groups, such as normals, still need a look. A transform that carries scale would also scale the axis, which may need normalising.

The test should put the same part into views named "Flat" and "Shifted", with the second component moved 0.3 in X. Both breaks should finish without messages, and "Flat" should have four lines. The "Shifted" lines should equal the "Flat" lines moved by 0.3 × 0.25.